The comments on the rotation code in InputCatch still talk about rotating "the dinosaur," but the object being rotated is the triangle (`_myBR.tri`). This misleads anyone reading or maintaining the input handling. The comments should describe what the code really rotates.

`MoveTri` gets a degree value from `CalcTriCurrentVal` and sets `_myBR.tri.transform.rotation` around the z axis. The comments above both methods still call the target a dinosaur, which is probably left over from an earlier design. The method names and the field they use all point to a triangle. Only those two header comments disagree, so the fix is to reword them to say "triangle." I could rename things to match the dinosaur wording instead, but the identifiers already describe the object correctly, so the comments are the part to change.

This is a comment-only change. Rotation math, signatures and behaviour stay the same, so there is nothing new for a test to check. I should still search the rest of this file, and the other files changing alongside it, for leftover "dinosaur" wording so the terms are consistent everywhere.